Three quest tests reach into manager internals instead of going the way a player does. The daily-challenges test calls the routine that starts the day's challenges directly. The town-project test flips the Plenny's task through its state calls. The badge test starts the hand-over coroutine by hand. So none of them shows that the real path works: sleeping through the night's summaries, starting a task from Tinstle's board and its start panel, filling its deposit, or Tinstle handing the badge over in her talk. The tests should drive those player-facing flows end to end, and the wishies store panel setup should be usable from other test classes.

Right now DailyChallengesArePickedPerDifficultyAndCompleteFromLoggedActions calls QuestManager.BeginDailyChallenges to pick the day's challenges, and calls it again to stand for "a new day". TownProjectCountsDepositedItemsAndUnlocksOnCompletion works on the threePlennysOrders state through MakeAvailable, Begin, Deposit().Add and BeDone. The badge test starts EarnBadge_Routine on BadgeManager directly. They skip the UI and interaction paths that actually reach those calls in play. A broken launcher, panel or dialogue broadcast would go unnoticed.

For daily challenges, the journey is a night in bed. I will write a Night helper. It fast-ticks to 22:00, sets SleeperBed's day-summary flag and resulting energy, and begins sleep until 6:00. It then presses the day summary's done button once its tooltip is active, presses the creature summary's done button once that panel has stopped opening, and waits for the normal state. That needs the fader and the day-summary panels registered first. The test will assert that dailyChallenges starts empty, so the challenges really come from the night. On the second night the quest count has to be computed relative to others (the current count minus 2), because other quests may exist. Checking the new array is a different instance shows a fresh pick happened.

For the town project, I am switching to mamooniaTower. Its completion unlocks nullwhereTower, which shows up on the same board, so one board read can check both rows. I will register Tinstle's task board with a showThese list and rows whose tag text can be read. A BoardTags helper opens the board through a TinstleTaskLauncher interactable, reads each row's tag text, closes the board and waits for it to go. The test seeds the tower as available and expects "available", "hidden". It then triggers a TownProjectInteractor sign; the serialized tag is set through JsonUtility because the field is probably not public. It presses Yes on UI_TinstleTaskInitiate and expects "active", "hidden", plus an associated quest. A DepositTest kit initialised with the tower opens UI_DepositTest.

The deposit part checks these things:
- Clicking the pocket cell holding one teacup deposits it, and the deposit cell's amount reads "1/2".
- The submit button stays disabled, and ReadyButton opens no confirmation.
- After adding a second teacup, DepositAllButton empties the pockets and enables submit.
- Confirming finishes the task and clears the deposit.
- Once the panel closes, the board reads "complete", "available".

Building these panels needs list cells with juice, tooltip, icon and amount, a camera setting loaded from the default asset, per-tag camera offsets, and the confirmation dialog.

For badges, Tinstle says a line, then a broadcast node sends EarnBadge with an empty parameter. That node yields the dialogue and does not wait for the talk to end, so the talk holds until the hand-over is done. I override her primary dialogue, instance her at a hook in front of the player, talk, and confirm twice. Then I take the rewards and wait for the bubble to close before checking the badge, the zowies and the Steam achievement. A Host.Frame is needed before InstanceNPC so the scene is settled.

Finally, WishiesStorePanels becomes internal so the shop tests can reuse it for a farm-upgrade purchase. The main risks are timing. I am using generous RunUntil frame limits rather than fixed frame counts. The exceptions are where a panel only needs a couple of frames to lay out, and the deposit panel, which gets 15 frames before its cells are clicked.